Level 15 has no test showing that a hedgehog sent rolling is destroyed when it runs into a block in its path. That rolling-versus-block interaction could break without anyone noticing. I want a test that pins down this behaviour.

The level 12–15 test class already drives scenes through Run commands, clicks on the Bar, and Logged checks. Level 15 has a test for the first wave of toads after the intro, but nothing covers a rolling hedgehog colliding with a block. The comment I plan to write describes the case as the hedgehog at z 1 and the block at z -5. I'll take those values as the intended setup. The test opens scene 19, closes the intro, and places two pieces from the Bar: slot 1 tapped at TDURL and slot 6 tapped at TDRD. Those cells are probably where the block and the hedgehog go.

I keep a reference to the "Crawler" object after placing the pieces and before it is sent rolling. Once it is destroyed, looking it up by name again would probably fail. Then I send it rolling with a touch from 270,400 to 330,400 and wait. The test asserts three things. The log contains "destroyed: Crawler". The hedgehog's x position is below 40, so it died where it met the block and did not just fall off somewhere else. Engine.Errors is empty. No production code needs to change.